The J1939 node lister still wraps failures in the old ElvaRo-named exception type. Other actors and the parameter value model have moved to the ProdCom naming. Errors reported from node listing should use the same exception type so callers handle them consistently.

J1939NodeListerActor derives from ProdComActorBase. It reports failures in three places, and each one builds an ErroredMessage around new ElvaRoException(...). The first is the errored handler, which logs the report and wraps message.Exception. The other two are catch blocks in the switch branches, each of which wraps the caught ex. All three then Tell replyTo. In the same rename, the parameter monitor actors change to read ProdComException on parameter values, so this lister is left as an inconsistent holdout. It may also stop compiling once the old type goes away, though I still need to check whether ElvaRoException remains defined anywhere.

The fix is a direct swap to ProdComException in all three spots. The progress argument and the replyTo flow stay as they are. Nothing else in this file needs to change. I should search the project for other remaining references to ElvaRoException. A test should check that a failing listing sends replyTo an ErroredMessage whose exception is a ProdComException wrapping the original error.